Economy, Inventory and MenuScreens each keep a private copy of the popup-window setup helper that Scenes already has: create the window named after its PopupType, set the type, wire it, and hide it. The copies can drift apart. All popup setup should go through one shared helper.

Right now Economy has a private void Popup<T>(Transform, PopupType) that creates the window with EngineHost.Create, sets window.type, calls Scenes.Wire(window, 2) and deactivates the object. Inventory and MenuScreens have the same body but return the window. Scenes has its own private Popup<T> that takes a Component and calls parent.transform. I plan to make that one public and return T, so callers that use the result still get the concrete type. Then I delete the three copies and add using static Scenes to each file, so the unqualified Popup<T>(...) calls keep compiling.

The parameter changes from Transform to Component. A Transform is a Component, so current call sites should still work. I should check that Scenes' version does the same wiring and deactivation as the deleted copies. A test should confirm that each popup is created with the right type and name, is wired, and starts inactive.